The gallery code spells out a unit scale vector by hand instead of using Unity's built-in constant. The paging loop also recomputes its start offset inline even though a local variable already holds that value. This makes the code noisier and lets the two copies drift apart. Please tidy both without changing behavior. The same cleanup of literal zero and one vectors is wanted in the AR UI and camera-follow scripts.

At the end of the setup routine in GalleryController, photoViewPanel is hidden and its scale is reset with a hand-written vector of three 1.0f values. That value is exactly Vector3.one, so I'll use the constant. In RefreshGallery, startIndex is already computed as pageSize * (page_current - 1). The for loop then repeats that expression, split oddly across two lines, as its initializer. The loop's bound already uses startIndex + pageSize. Initializing photo_index from startIndex means the start and the end come from one value, so a later edit to the paging math can't update only one of them. The iteration range stays the same: from startIndex up to but not including startIndex + pageSize. containerIndex is untouched.

This is purely cosmetic, so behavior is unchanged. The same substitution belongs in MainArUIController, where ShotContainer's scale is reset in two places. It also belongs in FollowCameraController, where the lerp target and the distance check both use a literal zero vector and should use Vector3.zero. A quick check that the gallery still shows the same photos on the first and later pages is enough.